When the app details document has no menu background element, the app probably fails to apply and cache those details on the next start. The new colours should still be applied, and the cached copy should match the latest document.

The existing test already covers a details document that carries a menubackground with a timestamp. In that case the sphere background texture is stored in the data folder and the contact window colour is applied. I suspect that the code handling a new details document expects that element to be present. If it is missing, the code probably throws or returns early before the rest is applied and before AppDetails.xml is rewritten. I still need to confirm where that happens. The fix should treat the element as optional. Details without a background should be applied and cached like any others, rather than the whole document being skipped.

In the test, I strip the menubackground block from the served details and change the colour from #102030 to #203040. I then start the app again and wait. The test asserts that ObjectWindowBackground shows #203040. It also asserts that the cached AppDetails.xml no longer contains "menubackground". That second check proves the new document was written, so the test does not pass on an old cached file.